When ListCacheManager evicts a cached page that never stored any images, it throws instead of freeing the page. Eviction should handle pages with no stored textures without error, so that loading further pages of empty video lists keeps working.

The eviction code ends by destroying the page's textures with DestroyImmediate, because dropping them from the dictionary does not free them. It reads buffCacheImage[index].Count directly. If nothing was ever stored for that page, the key is missing and the dictionary indexer throws. The existing comment even notes that it throws if no images were stored. So a page filled from an empty video list breaks the eviction of that page and everything after it.

I'll guard the whole texture block with buffCacheImage.ContainsKey(index), and move the Remove inside it. A missing page then has nothing to free and nothing to remove. TryGetValue would also work, but ContainsKey keeps the current loop shape and changes the least. I'll update the comment to match. In DataTests I'll add a case that stores pages 0, 1 and 2 with empty lists of type STORE_PANOVIDEO, forcing page 0 out. It then asserts that HitTheCache(2) is true and HitTheCache(0) is false, so the eviction finishes without throwing.